On the buy page, moving the amount slider when the coin balance is under 2000 divides by zero, because the step size is zero. The slider should keep working for small balances and show an amount between minCoin and the balance instead of failing.

Right now the slider handler computes realSet by scaling value across myCoin minus minCoin, integer-dividing by mStepMinMoney, multiplying back, and adding minCoin. This snaps the amount to whole steps above minCoin. The code comment says the step is zero when the balance is under 2000, so the division by mStepMinMoney throws on long integers. That happens before curMoney.text is updated.

I'd rather not force a minimum step of one, and I don't want to touch how mStepMinMoney is computed elsewhere. A nonzero step is what snapping needs, so the clean behaviour is to skip snapping when there is no step. When mStepMinMoney is greater than zero the formula stays as it is. Otherwise realSet is the truncated scaled value plus minCoin. I'll update the comment to match. A test should check two cases. First, the documented example: 10000, 1000, step 5, value 0.5 still gives 5500. Second, a zero step with a small balance returns an unsnapped value and does not throw.